In the two-handed grab, the object always moves to the hands' midpoint and turns to face along the line between them. It does this even when moving or rotating is meant to be off for that object. Two-handed grabbing should honour those settings so that, for example, a scale-only object stays put.

In the two-grabber branch, I compute the midpoint, the distance and the direction between the grabbers with CalculateHalfwayPoint. I then assign transform.position from pos minus positionOffset and transform.rotation from a LookRotation of dir times rotationOffset, with no conditions, before computing the scale factor. There are supportMove and supportRotate flags on this component, and they are probably already honoured elsewhere. This branch ignores them, so any object that allows two-handed scaling also gets dragged and spun.

The fix is to wrap each assignment in its own flag check. Then move and rotate can be turned off separately, and scaling keeps going on its own path. I'm not adding one combined check, because a user may want rotation without translation, or the other way round. The offsets are still recorded at the second grab whatever the flags say, so nothing else needs to change. A test should set supportMove false with supportRotate true, then the reverse, move two grabbers, and check that position or rotation stays unchanged while scale still follows the distance ratio.